Several message IDs in the MessageID and Command tables hold placeholder numbers in the 20xxx/22xxx range that nothing actually sends. Listeners keyed on them never fire. Leaving the battle queue on the map doesn't resume map data. Jumping to a march's end doesn't close the army panel. Buying from the shop doesn't refresh the mission/buy popups. Backing out of a profile opened from private chat doesn't return to the chat. Back on the market and alliance tech views isn't handled. Each ID should match the number its sender really uses, so these flows work again.

The tables give many constants sequential placeholder values: MSG_MAIN_UI_CLOSE_ARMY is 20105, OnMissionbuy 20705, REQ_PRIVATE_VIEW 20805, SEND_MAP_BATTLE_RESUME 22005, MSG_ESC_PROCESSIN 22203 and MarketTraderInfoRsp 22207. Nearby constants that already match real senders carry a small number and a doc comment naming the sender, such as MSG_CANCEL_MAP_OPERATE at 2115 or REQ_PRIVATE_TIP at 2304. The placeholders have no such evidence. A listener registered on one of them waits for a number no one dispatches.

I'm going through each sender. BattleQueueItem sends 2105 after showing the main UI, just before jumping to a march's end, so MSG_MAIN_UI_CLOSE_ARMY becomes 2105. The shop purchase's answer sends 6012, which the buy popups also hear, so OnMissionbuy becomes 6012. OtherThaneDetailView's Back sends 7121 when the profile came from a private chat, so REQ_PRIVATE_VIEW becomes 7121. UIManager.Back sends 8049 while AllianceTechnologyView is showing and 8048 while MarketView is showing. Those set MSG_ESC_PROCESSIN and MarketTraderInfoRsp. The names don't describe Back handling well, especially MarketTraderInfoRsp, but callers already use these names. Renaming would spread the change into other files, so I keep the names and explain in comments.

SEND_MAP_BATTLE_RESUME is different. BattleQueueView sends MessageID.SEND_MAP_BATTLE_RESUME when the queue is left on the map, and the listener for that moment is on MSG_REQ_MAP_DATA (20103). Copying the literal 20103 would let the two drift apart later. Instead I alias SEND_MAP_BATTLE_RESUME to MSG_REQ_MAP_DATA, the same way ROLLCALL_PANEL aliases MSG_CHAT_SWITCH_ROLL_CALL and SEND_MAP_JUMP_TO aliases BuildingJumpBack. The sender's comment goes on MSG_REQ_MAP_DATA, since that's the constant that carries the value.

Collisions need care. MessageID already has an alias pattern where SEND_ACCINFO and Command.AccelerateClick both equal 9019, so shared numbers are allowed across tables. Within a single dispatch space, though, a new value could clash with an unrelated constant that already uses it. Before settling on 2105, 6012, 7121, 8048 and 8049, I still need to check that no other constant with a different meaning has those numbers. If one does, its listeners would wake up on these events. The 6012 comment already says the buy popups share it, so that overlap is intended. Because these are const ints, every use site is compiled against the value. Any switch statement over these IDs needs a look for duplicate case labels after the change.

Nothing else changes, only the values and their comments. The remaining placeholders, like MSG_SELECT_ALLIANCEBUILD_COLOR 20106, OnMissionComplete 20704 and SEND_ALLBATTLE 22004, stay as they are. I haven't found their senders yet, and I won't guess numbers for them.

A test should pin each corrected constant to the number its sender uses: 2105, 6012, 7121, 8048 and 8049. It should assert that SEND_MAP_BATTLE_RESUME equals MSG_REQ_MAP_DATA. Where possible, a behavioural check would dispatch each number and confirm the matching listener runs. It should also confirm no two distinct-purpose constants in the same table now share a value unless that sharing is documented.